Every entity kind is loaded with the same placeholder values: level 0, at most one per faction and system, 1000 health, a top speed of 10 with a gain of 1, and a turn rate of 0.1. As a result, the game does not behave the way each kind's own code expects. Units crawl and circle their targets. Squads and the six face parts are capped at one. The player and face parts trade damage instead of pushing apart. The boss and seeker units can't carry the health they are meant to hold. Each kind should get plausible values of its own so that a started game actually plays.

Right now LoadEntityType works out the model names for a kind and then builds an EmitterConfig with a single fixed argument list for every typeIndex. It uses White, minimum level 0, max count 1, one shield, 1000 health, no health limit off, returns off, weight 1, not solid, top speed 10, speed gain 1, turn 0.1, oriented, never idling out, tier C and no sound. The doc comment says so plainly. These are just EmitterConfig's field initializers, and the game's real per-kind table is not in the source.

The trouble is that the kinds' own code is written against very different numbers. A mover gaining 1 per update toward a top speed of 10, turning a tenth of the way each update, overshoots and circles instead of arriving. Setting the turn to 0.5 brings it onto its target. A squad of five can't exist with a maximum of one per faction and system, and neither can six face parts. The hostile ships' spells need their tier as the lowest system level, 1 through 11 in kind order, or they all spawn at once. The boss and the seeker units sit in the Core and carry over a million, so they need the no-limit flag. The player and the AnchoredPart face parts should be solid so they push apart. The hostile ship should head back to its system's shield when it is low or overfull. A shot's health is its damage and its cost, so the plain projectile gets 25 along with a very high top speed of 4096, and keeps a gain of 1 and a turn of 0.1, since it flies straight.

I could look for a data file to carry these values, but nothing in the project reads one, and the values are invented anyway. A Select Case on kindNumber keeps them next to the loader where they can be read. I'll add a small helper, Kind, that takes only the nine columns that vary and fills in the rest of EmitterConfig's long positional argument list. That removes the risk of slipping an argument in a twenty-one-value call repeated two dozen times. A column comment above the cases and the class name after each line make the table checkable against the classes. Everything else stays at the defaults: White, one shield, weight 1, box collisions, never idling out, oriented, no sound, tier C.

Some kinds need no tuning. Kinds 22 to 25 and 28 are the shield's FadingObjects, whose health the shield probably assigns itself. Kind 29 is MarkerEntity. These fall into Case Else with level 0, one each, 1000 health and the ordinary mover values. Any index beyond the table lands there too, rather than failing. I should double-check that the shield really overrides the health of its FadingObjects and doesn't rely on 1000. I also need to confirm that max count is counted per faction and system the way the old comment describes, so the HostileShip and TargetSeeker values of 2 mean what I intend.

The doc comment on LoadEntityType has to be rewritten to explain each column and the reasoning behind it. Otherwise the next reader sees magic numbers. The model naming and LoadModels stay as they are. I'll bind the list to a local variable first so the helper can reuse it.

Tests should play the real program rather than check the table cell by cell. A started game should build at least three star systems and place the player in its spawn region. After a few hundred World.Advance calls, the frame count should move by exactly that amount, couriers should be on the tethers, and some hostile unit should have changed position while staying alive. A player shot that finishes a weakened enemy should count one kill and add the floor of 100 times the multiplier to the score. The session should end shortly after the player dies. A run driven from the menu should name the player from typed keys, start a game, and advance frames while W is held.